When buckling is computed a second time for an EPP panel, the result is wrong. The second run still reads the panel ends from the first run. Each calculation should use only the current panel's own end points, so that moving a panel or reusing the engine gives correct stresses.

In the rule engine, the method that builds the panel's end points appends two Point3D objects to LCP. It never clears the list. The existing comment says so: a second call leaves stale points at indices 0 and 1. Later code reads those two indices as the panel ends, so any repeat calculation on the same engine uses the first panel's geometry. I'll clear LCP before adding the two new points, so indices 0 and 1 always belong to the EPP being calculated. I prefer this to indexing from the end of the list, because other readers probably still expect exactly two points in the list.

The existing test already runs CalculateBucklingForNonLCBStructure once and checks m_etaAct. I'll extend it. It will move the panel to StartZ = EndZ = 4, run the calculation again with the same loads and scantling, and check that SigmaHG is 60. That value is the magnitude of 3e6 * (4 − 8) / 200 * 1e-3, which is −60, for the new ends. With stale points the test would pick up the old z, so it fails before the fix.